In the reading view, the chapter star label always shows zero earned stars out of the total (for example "0/36"), even when the pupil already has reading records that earned stars. It should show the stars the pupil has actually earned, so progress is visible.

Today the reading flow test logs in as stu10001, opens the read exam, picks the first book, turns to the next page, and expects labelChapterStar to read "0/36". That expectation holds only because the count shown ignores the user's records, or because the test user has none. The denominator looks like three stars per chapter across the book, but the earned part never reflects what is stored in the user's records on the server.

I will compute the earned figure from the user's records, probably summing the star entry of each record that belongs to the open book. To pin this down, the test seeds game.server.data.users[0].records with one record, { 2, 1, 3 }, before clicking btnReadExam. I read it as probably book, chapter and stars, but I still need to check that format against the server. The test then expects "3/36" on the same screen. Records for other books must not count, and the total should stay at 36.